The backup page in the phone UI uses local names that say nothing about what they hold. The title button is called `btn_0`. The exception variables in several catch blocks are called `ee2` and `ple`. Reading the handlers means working out what each one refers to, and the opaque names make the file harder to maintain. The same cleanup is happening across other Phone views. I'd like these names made descriptive so the code reads clearly. Runtime behaviour must not change at all: same text, layout, alerts and logging.

In the backup page, the title bar holds a centered button. Its text is the current region's name followed by the localized "Backup" string. It sits at 400 real-width units, and its MouseUpEventHandler opens a dialog. The local for it is `btn_0`, which only says it is the first button and not what it does. Further down there are three catch blocks, all `catch (Exception …)`. The first, which wraps work ending in `MainPage.LoginUser.SaveUserInfo()`, names its variable `ee2`. The two lower ones, one of them in the `GetHomeDataBackupUploadListPagger` handling, name theirs `ple`. Every one of them shows the CheckInternet alert on the main thread and passes the exception to `Utlis.WriteLine`. Two log `.Message` and one logs `.ToString()`.

Nothing here is broken. The names are just opaque, and other Phone views are getting the same kind of cleanup (`btnAllON` to `btnDevice`, `p1`/`p2` to `spaceLeft`/`rowsHeight`). I'll rename `btn_0` to `btnTitle` because that is its role. I'll rename each exception variable to the conventional `ex`. That name also avoids a numbered one like `ee2`, which hints at an `ee` somewhere nearby.

I could also pull the repeated CheckInternet alert into a helper, or tidy the comment above the first alert that notes it shows even for local file failures. Both would change structure rather than only names, so I'll leave them out and keep this purely a rename. The logging calls also stay as they are: `.Message` where it is already used and `.ToString()` in the upload-list handler. Switching them would change what gets written.

I need to be careful with scope. `ex` must not shadow another `ex` in any enclosing lambda or method. Each catch is its own scope, so reusing `ex` across the three blocks is fine. I still need to check that nothing in the surrounding lambdas already declares `ex`, because C# rejects a local that conflicts with one in an enclosing scope. In the second block the variable is captured inside the `RunOnMainThread` lambda, so that reference must be renamed too. For `btnTitle`, every use lies between its declaration and the click handler. I'll check that no later code, such as something that refreshes the title text, still refers to `btn_0`.

Since behaviour should not change, the check is that the project compiles and the page behaves as before. The title should show the region name plus "Backup" and open the dialog when tapped. A forced network or save failure should still show the CheckInternet alert and log the same text. No new unit test is needed beyond confirming the build and those paths by hand.